Publishing a folder from the documents tree (文件夹发布, choosing another registered folder, then 确定) should move the folder and its file records into the chosen folder and report 发布成功. Today the last name in the source path is found only by backslashes. A path that uses forward slashes is not handled, and the built target path can come out wrong. Both slash styles, and targets that already end in a separator, should work.

In the publish handler I walk `path` with a 1-based counter and record each index just after a backslash in `houzhui`. I then cut the path at the last recorded index, so only the final segment is left in `houzhuiPath`. If the path uses '/' anywhere, the split misses those separators. With no backslash at all, `houzhui` is empty and reading its last element fails. With a mix whose last separator is '/', the "last segment" still carries part of the directory. The two outgoing messages then build their targets by gluing `ipad` or the selected node's `IpPath` to that segment with a literal "\\". This doubles the separator when the base already ends in one.

I'll count '/' as a separator as well as '\'. That is the smallest change that keeps the existing counting and the 106/88 message layouts. I'll build both targets with `System.IO.Path.Combine` so a trailing separator on the base is not doubled. `houzhuiPath` holds no separators after the split, so Combine won't treat it as rooted. The note above the Remove call should say any separator is needed, not just a backslash. A test should publish a folder holding a file through `tool_folderpubmax_Click`. It should assert the single 发布成功 message and that the folder is gone from its old place. It should also assert the file exists under the new folder and that the folder path, file path and drive path records follow the move.